Opening a meal time zone whose remark is non-empty but shorter than twelve 3-digit fields crashes the screen. The wizard's default time zone remark is like that. Such a remark should load. Every field that is present should set its zone, and fields past the end of the remark should set no zone.

The loop reads the remark from pRemark twelve times. For each zone j it takes the 3 characters starting at j*3. If any value above 0 is in that field, zone j is set. The guard only checks remark.Length > 0. Any non-empty remark shorter than 36 characters therefore makes Substring throw once j*3+3 passes the length. The existing comment calls this expected, but the wizard's default time zone has only 24 characters, so ordinary data hits it. The fix is to guard each field on its own with remark.Length >= j*3+3. That reads the full fields that exist and skips the rest. An empty remark still sets nothing. I do not pad the string, because the missing fields should simply stay unset. Non-digit text still makes Convert.ToInt32 throw, and I leave that as it is. I also update the comment to match.

A test should load a 24-character remark and check that only zones with a non-zero field among the first eight are set and that no exception is raised. A second case should confirm that a full 36-character remark behaves as before. A third should confirm that an empty remark sets no zones.